The xref-overlay code in the DwgToFactory namespace uses the bare number 330 in two places: once to find the xref's pointer in a result buffer, and once to build one. A reader cannot tell what that code means. Name it so the intent is clear and the two places cannot drift apart.

Right now, when scanning typedValues, the loop compares each TypeCode against the literal 330. It casts the first match's Value to ObjectId as xrefId and stops. Later, the ResultBuffer handed to the overlay dictionary's transaction is built with a TypedValue whose type code is also the literal 330. Both spots mean the DXF soft-pointer group code. The API already names it as DxfCode.SoftPointerId, so I will use that rather than adding a local constant that would duplicate it.

The catch is typing. TypeCode is a short, and the TypedValue constructor takes an int. So the comparison needs a cast to short and the constructor needs a cast to int. DxfCode.SoftPointerId should equal 330, which keeps behaviour unchanged. A test that round-trips an xref through the overlay dictionary and finds the same ObjectId would confirm this. I don't expect other code to need changes.